The method that builds the "Anzahl" row for Datentabelle from Kennzahlentabelle uses a column counter named inService. The name has nothing to do with its role and makes the loop hard to follow. It should get a clear name, and behaviour must stay exactly as it is.

Right now the method creates a new row in Datentabelle and puts the label "Anzahl" in column 0. It then walks Kennzahlentabelle and writes each row's "Anzahl" value into the next column. The counter still moves on when the assignment throws inside the empty catch, so every source row keeps its column position. The variable doing this is called inService, which suggests some service or status flag and not a column index. That misleads anyone reading the code. I'm renaming it to spalte, which fits the German naming already used here (Datentabelle, Kennzahlentabelle).

This is a local variable, so nothing outside the method needs to change. I leave the swallowed exceptions and the increment placement as they are, since the only aim is readability. A test only needs to confirm that the resulting row is unchanged: "Anzahl" in the first column, then each value in order, with gaps where an assignment failed.